When a setting is missing from the portable settings file, for example after an upgrade adds a new setting, the provider returns an empty string instead of the setting's declared default. Missing settings should come back as their defaults. Also, saving a setting whose serialized value is null should not crash.

Right now GetValue in the portable settings provider starts with an empty string. It only uses property.DefaultValue inside the catch block, when the lookup throws. If the roaming or local node is simply not there, no exception happens, so the method returns "". An empty string then gets deserialized instead of the declared default, which can give wrong values or fail for non-string types. The simplest fix is to start str from property.DefaultValue?.ToString() ?? "". A value that is found overwrites it, and a missing node keeps it. The catch fallback stays the same, and its comment needs updating because it currently says absence yields an empty string. A node that exists but is empty probably still returns "". That is a separate case, and I am leaving it alone.

While I'm in this class, SetValue calls SerializedValue.ToString() directly. That throws when a property serializes to null, for example a null string or an object with no value. I'll write an empty string instead. Tests should check three things: a missing node returns DefaultValue, a stored value still wins over the default, and saving a null SerializedValue writes an empty element without throwing.